The integration test for a purchase invoice (IrsaliyeFatura) checks the current-account (CariHareket) credit posting, but it looks the row up under the wrong transaction type code. So it does not check the posting the invoice actually writes. Point the assertion at the correct type so the test verifies the real posting.

In this test an IrsaliyeFatura goes into the depot, 10 units at 1.5. After integration the test asserts that the depot holds 7. It then reads the Alacak column from CariHareket where KaynakSiraNo matches the invoice's IslemID and IslemTip equals 13, and expects 15. The integration code probably records this invoice's current-account movement under IslemTip 14, not 13. If so, the query matches no row, or matches some unrelated row, and the assertion is not checking what it claims to check.

The fix is to change the literal from 13 to 14 so the lookup hits the invoice's own credit row. I keep the expected amount of 15, which is 10 × 1.5. This is a test-only change, and nothing in the production code needs to move. The point the test should pin down is that integrating the invoice produces exactly one CariHareket credit of 15, tied to the invoice and tagged with the invoice's transaction type. I should still confirm that 14 matches the value the integration code actually writes.